The LinkedImages page's code-behind no longer builds in the project's current layout. It still reaches the GUID helper through the `PhotoManagerCommon` namespace and the session, probe-list and data-filter types through the `PhotoManager` namespace, and those qualified names no longer resolve. The page needs to compile against the types as they now live in this project. Its behaviour must stay the same: the Compare, Chart Compare and Data and Images links still carry bracket-free IDs, and `RememberLinkedList` still handles session state and data filters as before.

The page builds its links by hand. It concatenates `SS_ID`, `FP_ID` and `DF_ID` from the hidden fields, URL-encoded, with `O_ID`, `R_ID` and `D_ID` taken from `CurrentResult`. Those last three go through `PhotoManagerCommon.modGUID.StripBrackets` so the GUIDs appear without braces. `RememberLinkedList` declares its locals as `PhotoManager.clsSession`, `PhotoManager.clsProbeList`, `PhotoManager.clsDataFilterList` and `PhotoManager.clsDataFilter`. For the combined-results case it strips brackets from `SessionState.SS_ID` with the same helper. Oddly, `CurrentProbe` is already declared as a bare `clsProbe`, which suggests that plain type names already resolve inside this project.

The failure comes from those namespace prefixes. The helpers and classes are being brought into this project's own root, so `PhotoManagerCommon.` and `PhotoManager.` point at namespaces that probably no longer exist from this page's point of view. Every qualified reference fails even though the types themselves are reachable. The data-filter classes need definitions in this project as part of the same effort, so the names the page uses have something to bind to.

I can see two ways to fix it. I could add `Imports` aliases that recreate the old prefixes, or I could keep the prefixes and add namespace declarations to match. Both would keep the old shape artificially alive. The simpler fix, and the one that matches how `clsProbe` is already written, is to drop the prefixes and refer to `modGUID`, `clsSession`, `clsProbeList`, `clsDataFilterList` and `clsDataFilter` directly. Nothing about what the code does changes. The same `StripBrackets` call runs at every site, and the same `Session("SessionState")` check guards `RememberLinkedList`.

The risk with unqualified names is ambiguity. A short name could bind to a different type or namespace than intended, especially now that names overlap between the root namespace and referenced assemblies. That collision is already showing up elsewhere: another file's `FacialRecognition.clsDBLevel` parameters need a `Global.` prefix so they resolve from the top and not relative to the enclosing namespace. For this page I need to confirm that `modGUID` and the four class names each resolve to exactly one definition, and that `clsSession` still exposes `SS_ID`. The new data-filter classes start out empty, so any member that `RememberLinkedList` uses on `DataFilterList` or `CurrentDataFilter` still needs checking against what those classes will contain. Other pages that use the same qualified prefixes probably need the same treatment.

Success starts with the project building cleanly. Beyond that, a test should render the page for a result with known bracketed GUIDs. It should assert that the Compare or SideBySideOne link, the Chart Compare link and the DataImage link contain `O_ID`, `R_ID` and `D_ID` with no braces. It should also check that `SS_ID`, `FP_ID` and `DF_ID` are still URL-encoded. A second case should drive `RememberLinkedList` with `txtType` set to "CombinedResults" and confirm that the bracket-free `SS_ID` comparison still decides whether the list is saved.